Dragging a picture from a cloud pack into the scene leaves the scene with the wrong kind. The scene's function type should come out as "Background" for a background picture, just as it does when the picture is dropped. Today the drag start works the kind out from the wrong place.

In `DargStart`, once the resource path contains "Background" or "Half", the code works out `type` from the item's file path. It strips `TempVar.ProjectPath` plus a backslash and takes the second backslash-separated segment. That fits a project file under "Graphics\Background\…". A pack item's path, though, is its cache file, so that segment is probably not the kind at all. The drops already avoid this: `getDragType` reads the folder from the item's `Tag[2]`. I'll do the same in `DargStart`: cast the tag to `object[]`, take element 2 and drop the "Graphics\\" prefix, so "Graphics\Background" gives "Background". I'm not adding another path-parsing rule for cache locations, because the tag already holds the folder. I still need to check that every item reaching this branch carries a tag with that element.

The test opens a pack list with `openStreet` and starts a drag on `Items[1]`. Because `DargStart` enters a modal drag loop, a WinForms timer posts Escape after 100 ms to end it. The test then asserts that `TempVar.MainForm.gameScene1.function.type` equals "Background". That pins down the kind coming from the folder rather than from the cache path.